Records in a forecast cannot keep their codes (RecordCode01 through RecordCode03) in the database. When a forecast is saved and opened again, the codes come back empty. The budget data a record is entered in has no lasting node of its own either, so whatever finds it by id has nothing stable to look up. Saving should keep a record's three codes and its budget-data node, and opening should bring both back. Deleting a record should also remove its budget-data node, so that no orphaned rows are left in the Node table.

Today SaveRecord deletes the Record row and inserts it again with only the currency, bank and sales-tax-rate node ids. The codes a record carries are never written, so they are lost on reload. DeleteNode clears Value, Record, Budget, Forecast and then the node itself. Nothing removes nodes that hang under a record as its budget data, because no such nodes are stored today.

I am widening SaveRecord to take the three code strings and write them into new RecordCode01–03 columns in the same delete-then-insert statement. The Seed schema needs those nullable nvarchar columns on Record. On load, LoadTree needs to read them back into a newly built Record, which probably means GetNodes has to return them alongside each node. I am keeping the codes on the Record row rather than the Node row, since they belong to the record entity.

The budget data becomes its own Node row, with NodeType.BudgetData and the record's id as its ParentID. I am storing it as a node, not as a column on Record, so that it gets an id of its own that the entry grid's readers can find through GetNode. The save path in Forecast writes it through SaveNode after SaveRecord and registers it. On load it has to be attached to the record as BudgetDataNode rather than added as a tree child, or it would show up in the forecast tree. For deletion, DeleteNode must remove the child nodes where ParentID is the id and NodeType is the budget-data type, passing the type as a parameter, before it deletes the node itself. The filter on NodeType matters because it keeps the delete to that one child. The record's ordinary children are left alone.

Tests should check several things. A record's codes should survive a save and reload, including null codes. Its budget-data node should come back attached to the record with the same id and should not be a child in the tree. Deleting the record should leave no BudgetData row behind.